When a file or certificate name, or a device path, contains non-ASCII characters (for example Chinese), the tool sends the wrong length and a truncated or mismatched name to the device. The length byte in the frame does not match the bytes that follow it, and stored filename buffers get cut short. Names and paths with multi-byte characters should arrive intact, with a length field that agrees with the bytes actually sent. Many users have localized file names, so this matters.

In the file-name handling, the code encodes the name with System.Text.Encoding.Default into temp3. It then sets g_pemnumelen from Complxtopath.Length, which counts characters, not bytes, and uses that count for the Array.Copy into g_SPEMFilenameBuf. The path frames work the same way. The path is encoded as UTF-8 into t, but the one-byte length field and the copy loop both use path.Length. For pure ASCII the two counts are equal, so the bug never shows. With multi-byte characters the byte count is larger, so only part of the encoded bytes is copied and the length byte under-reports the payload.

The fix is to take every length from the encoded array itself: temp3.Length for the filename and t.Length for the path frames. Changing the encoding to match the character count would work only for ASCII. That is not the point. The byte array is what goes on the wire, so its length is the only correct one. I keep each encoding choice (Default for filenames, UTF-8 for paths) as it is, because the receiver probably depends on it.

One edge case stays open. The comment already notes that the length is a single byte, so a path over 255 encoded bytes cannot be described. A longer name could also overrun g_SPEMFilenameBuf or sendbuf, and their sizes still need a look. A receive-side loop elsewhere is being bounded by the data end and its buffer at the same time. A test should send a short non-ASCII path and check that the length byte equals the UTF-8 byte count and that every byte appears in the frame. It should also check that an ASCII name gives the same output as before.